Printing a recipe for a single meal or a single dish does not work properly. The method that prints recipes takes a menu ID, but for meals and dishes it ignores that ID and uses whatever meal or item was last selected in the search. It also fills the printout with the day-menu meal tables and the day-menu person count, not the chosen meal's own data. Printing a meal or dish recipe should show that meal's or dish's ingredients for its own number of persons.

In レシピ印刷, the MealMenu and OneItemMenu branches load data with Get_OneMealPrintData or Get_OneItemPrintData. They pass m_nSearchMealOnly.MealMenuMasterID or m_nSearchMealOnly.OneItemMenuId and ignore the MenuId the caller supplies. The loaded rows go into dtMealMenuData, but Prレシピ印刷 then gets dtBreakFast, dtLunch, dtDinner, dtMid and oneDayMenuData. Those are day-menu fields. So what gets fetched never reaches the preview, and the person count comes from an unrelated day menu.

The preview method takes a day-shaped input: four meal-time tables plus a OneDayMenuData. I would rather not add a separate print path. Instead I would treat a meal or dish as a day that has only its first meal time filled. The first slot gets dtMealMenuData. The other three slots get a local empty DataTable, noMeal. I pass the same instance by ref three times. That only works if Prレシピ印刷 does not write into those tables, so I still need to check that. The person count goes in as a new OneDayMenuData whose NoOfPersons is set from oneMealMenuMaster or oneItemMenuMaster. This assumes the preview reads nothing else from oneDayMenuData. That also needs a look, because other fields would now be default values.

Callers of レシピ印刷 now have to pass the meal or item ID as MenuId for these search types. Those call sites probably live in other files and need updating. Tests should print a meal and a dish whose person count differs from any loaded day menu. They should confirm that the right ID's ingredients appear, that only one meal-time section is populated, and that quantities use that record's NoOfPersons.